When an event with sent invitations is cancelled, the rows that still exist should stop counting their invitation as sent. Otherwise a later edit or resend may assume the invite already went out. Each flag should be cleared once, before any cancellation mail is sent, and a row that is already gone must not cause an error. The cancellation mail itself must keep going to each address with the .ics attached. The code should also use the same clearly named database factory and mailer as the rest of the agenda service, not the unclear `ahar` and `ahav`.

Right now this path loads the owners' names and mails through `ahar.CreateDbContext(alias)`. It cancels sent invitations with `Task.WhenAll(leidas.Where(x => x.pl!.Iv).Select(CancelarEnviados))`, then sends each cancellation through `ahav.EnviarDeAsync`, wrapping the single recipient and the ics in `btg<...>`. The surrounding agenda code is moving from `ahar` to `dbFactory` as well, so I am moving this file to `dbFactory` too, and to a `mailer` field for the send. I also want the cancellation step spelled out here, next to its only caller, so it is clear what "cancelled once" means.

The cancellation runs in parallel, so each call has to open its own context from `dbFactory`. A shared context can't handle concurrent queries. Inside each call I re-read the row by `Numero` and `Priori == Marca` rather than trusting the in-memory `fila`. If the row was deleted, or its payload no longer has `Iv` set, I return without writing. That covers missing rows and repeat runs. Otherwise I set `Iv = false`, reserialize into `Detall` and save. I assume `LeerPayload` returns null for a null `Detall`, which the pattern `is not { Iv: true }` then handles, but I still need to check that. The mail call changes to collection expressions `[c]` and `[ics]`. The mailer's parameter types still need a look to confirm they accept these.

A test should check four things. A cancelled event whose rows had `Iv` true ends with `Iv` false in the database. A row deleted in the meantime is skipped without throwing. Rows with `Iv` false are never written. The mails are still sent after all cancellations finish.